BossBase's method for switching a boss to one of its four AI groups is named Get, which reads like an accessor. Callers in the Gemini, XiaoZi and WenZi bosses look as if they fetch something. The method should carry a name that says it applies an AI configuration, and behaviour should not change.

Today BossBase has two Get overloads. The int one picks bossData's AI1..AI4 fields by ai_num. The six-argument one assigns AI_Type and AI_DelaySpace and parses the hp range, skill array, weights and counts. Both mutate boss state, so "Get" is misleading. In BossGeminiA a call like Get(3) after spawning the clone and entering STAGE_TWO reads as if it returns something when it reconfigures the AI. I'm renaming both overloads to SetAI. I'm not adding a new name and keeping Get as a wrapper, because that leaves two names for the same thing.

Since it's a pure rename, every caller must move together. That means BossGeminiA's three calls (3, 4, 2) and the calls in BossGeminiB, BossXiaoZi and BossWenZi. It also covers BossBase's own calls in the ready setup and in the revive logic for A and B, plus the ModelIndex doc comment. Any other subclass or tool still calling Get needs a search. Compilation is the main check, and the stage transitions should pick the same AI groups as before.